Several local variable names in the facade that reads and uploads optional device properties are misspelled "properities", which makes the code harder to read and search. This misspelling sits alongside similar ones elsewhere in the business layer. The names should be spelled correctly, with behaviour left exactly as it is.

Right now the method declares a local bool, properitiesFail, and passes it by ref into _cim.DownloadOptionalProperties along with mediaDescriptor and patientId. It stores the returned MediaControllerStatus in properitiesCall. If that status is not Success, it logs the "Completely failed" error. Otherwise, if the flag is set, it logs the "Error encountered" error. The only problem is the spelling, so I'll rename the two locals to propertiesFail and propertiesCall and update every place they are used.

Both names are local to this method, so the rename can't reach any caller. The ref argument to DownloadOptionalProperties is passed by position, so the parameter name on the other side doesn't matter here. The log strings and branch order stay the same. I'm making matching spelling fixes in other business-layer files at the same time. No new test is needed; a clean build and the existing tests passing is enough.